Buttons that use a single-image texture (not a two-state sheet) show a shifted, half-off texture when hovered, or at rest when flipped. A single-image button should always show its full image, while two-state buttons keep swapping halves on hover as they do now.

In `GUIRectButton`, `OnHover` and `OnHoverOut` choose the UV y-offset from `_flipped` alone, and only the height depends on `_doubleButton`. For a double button that works: the height is 0.5, and the offset picks the top or bottom half. For a single button the height is 1.0, yet the offset can still be 0.5. That happens on hover when not flipped, and on hover-out when flipped. The rect then runs from 0.5 to 1.5, so the image slides halfway and samples past the texture. The cause is that the offset never checks whether there is a second half to show.

I'll make the 0.5 offset depend on `_doubleButton` as well as `_flipped`, so a single button always gets y = 0. The double-button results stay exactly as they are now. I'd rather keep this small conditional than add a separate single-button branch, since the heights already follow the same pattern. Wherever the initial `_uv` is set, probably in the constructor, it needs a look for the same mistake. A test should cover all four combinations of `_doubleButton` and `_flipped` and assert the rect after `OnHover` and after `OnHoverOut`.